The returning-player event's daily top-up variant has no tests, unlike the total top-up variant beside it. I want coverage showing that a player can claim the reward for a day they topped up, then claim the grand reward once enough days are topped up. I also want proof that the grand reward is refused, with a tip and no request to the server, while days are still missing. This guards a paid-reward flow against regressions.

The existing return tests build their event from the `Back` fixture. That fixture carries a single top-up record and an `active_total_cash` activity. The cheapest way to cover the daily variant is a small helper that reuses `Back` and `Returning`. It swaps that fragment for a configurable top-up list (day 1 at 300 and day 2 at 150 by default) plus an `active_day_cash` activity. I prefer this to a second hand-written fixture because it keeps every other field in step with the total-cash tests. The risk is that `Replace` silently does nothing if `Back` ever changes its wording. The day-1 assertion would then fail, so that at least surfaces.

The happy-path test should pin several things. The first entry reads "Day 1". The hint reads "Top up on 2 days for the grand reward". Pressing GiveBtn sends exactly one `/sgame/reback/active` request containing type `active_day_cash` and item_id 1, and the button then shows "Claimed". Pressing the LastGive icon afterwards produces a second request with item_id 100. The refusal case uses only day 1. It should assert the tip the UI actually shows and that nothing is sent. That tip talks about logging in rather than topping up, and its wording probably deserves a look on its own. Both tests end with `TestGame.Stop()` like their neighbours.